Drawing misbehaves in two ways. With a mouse on desktop or in the editor, the UI-click check asks for a touch that isn't there and breaks. A press that starts on an object tagged as not drawable can still set drawing back on later in the same press. Both should be fixed so drawing works with a mouse and stays off for the whole of a blocked press.

IsClickUI calls Input.GetTouch(0).fingerId unconditionally. When there is no touch, as with a mouse in the editor or on desktop, there is no touch at index 0, so the check fails. I want to keep the single EventSystem.current.IsPointerOverGameObject call and only pick the pointer id: the first touch's fingerId when Input.touchCount > 0, otherwise -1, which is the id the mouse uses. That is a smaller change than splitting the check into separate mouse and touch paths.

In the tagsCantdraw loop, a hit on a blocked tag sets canDraw to false. But the line-cast detection also sets canDraw on its first clear cast, so it can undo that within the same press. I will also clear canDetectLineCast there so detection does not run for this press. Whether that flag is reset at the next press still needs a look. A test should check that a press on a blocked tag draws nothing, and that the UI check works with touchCount of 0.